The game's UI tests are padded with long runs of single button clicks, and several test classes each rebuild the same "boot, start, claim the day-one reward, reach the main menu" sequence. That makes the tests long and hard to scan. Tests should be able to click a chain of buttons in one call and share one common route to the main menu.

Today the base class's Click takes one button name. It asserts that GameHost.Click found an active button and that EngineHost.Exceptions is empty. The tests work around this by writing a foreach over a string array or by stacking many Click lines. ToMainMenu lives as a private static in MenuTests, so DataTests writes its own copy with a different wait between the steps. I'll make Click take params string[] and run both assertions for each name in order. Existing single-name calls keep compiling, and the failure message still names the button that wasn't active.

ToMainMenu moves into the base class unchanged: Boot, btn_start, Run(1), btn_getReward, Run(6). MenuTests then drops its copy. DataTests, FightTests and MenuTests collapse their click runs. A test should pin down that a bad name partway through a chain fails on that name.